The battle tests do not yet cover the full heal-and-escape cycle around an injured survivor. A teammate should be able to cure an injured survivor back to normal, with the cure visibly progressing and the teammate's action ending when it finishes. A survivor who is hit down and lifted should be able to struggle free and end up injured rather than carried. A survivor who is later dropped to the ground should be able to cure themselves back to injured. This chain needs protecting against regressions.

The existing battle tests already drive a killer hit with Press(1, 4), a lift with Click(1, 5), and window vaulting. Nothing yet checks that a teammate's cure works on another player, that a carried survivor can shake the killer off, or that a fallen survivor can pick themselves up. I want one scenario that walks through all of these in order, because each step depends on the state the previous step leaves behind. The cure is the third player clicking skill 9, the struggle is the carried survivor clicking 107, and the self-cure is the same survivor clicking 8. Skill 9 is probably a real row in ConfigSkillCast now, so the GM reload test that injects and removes id 9 would collide with it. That test moves to 99.

The things to pin down are these. The cure progresses partway: CureRatio sits between 0.4 and 0.6 after 50 ticks. It completes to Normal and clears mate.CurAction. After two hits and a lift the survivor is Lifted. Struggling ends the carry, with the status back to Injured, k.Catching false, and exactly one "ShakeOff P2" event. A drop leaves the survivor in Fall with exactly one "ActorBeDropDown P2".

The edge cases are mostly about positioning. The teammate has to be in range to cure and then moved far away so they don't interfere with the second capture. After the shake-off the killer has to be placed next to the survivor's new position again. Before the self-cure the killer is moved off so it cannot hit the survivor while the cure runs. The tick limits on the run-until waits bound each of them so a broken mechanic fails the test rather than hanging it.